Test helpers are duplicated across the test classes. The synchronisation tests carry their own copy of the code that reads rows from another station's database, and the same happens with control-walking and tab-opening helpers elsewhere. Reading another station's database should share the one reader the tests already use, so the row-reading logic lives in a single place.

Today the shared test module's Lire opens a SQLite connection on bd_barreau.db under the module-level Dossier. It binds each value as @p0, @p1 and so on, and collects every row as an object array. The synchronisation tests need the same thing against a second installation's folder. AvecServeur keeps a protected LireAilleurs that is a line-for-line copy with the folder passed in. I want one implementation. So Lire becomes a thin call into a public LireAilleurs that takes the folder first. The body stays as it was, except that it uses the parameter instead of Dossier.

I considered adding an optional folder argument to Lire. It doesn't fit, because Lire ends in a ParamArray, and Visual Basic allows no Optional parameter in a procedure that has one. A separate name also keeps the existing callers untouched. Once this is in, the copy in AvecServeur goes and its callers pick up the module function. Calls with no parameters must still work, since the ParamArray yields an empty array. The existing synchronisation assertions on dossier2 are what exercise it.